The ColorDIY detail panel and the main ColorDIY screen come up with every exported UI reference empty: labels, textures, animations, game objects, the item content, grids, tab controls and sliders. The name fields that Init compares against each export's VariableName are never given values. So a slot is filled only when an export's VariableName is also null, and the real exports never match. The panels should bind each exported component to its matching property, so the cost labels, icons, animations and tabs work when the screen opens.

Each UI data class pairs a private string field ending in _Name with a backing field and a public property. The doc comment above these fields says Init compares each export's VariableName with that string and fills the slot only on an equal match. A field left null therefore matches only exports whose VariableName is also null. Today every _Name field in ColorDIYDetailPanel_UIDta is declared with no initializer, so it stays null. That includes blueBallCost_Label_Name, detailCostRedBallUIAnim_Name, DIYBtn_GO_Name and targetItemContent_Name. The same is true in ColorDIY_UIData for allAreaTab_GO_Name, avtPanel_Grid_Name, brightness_Slider_Name and the rest. Properly named exports can never bind, and the properties read back as null.

The cause is only the missing values, so I will give each _Name field an initializer equal to its member name without the leading underscore. blueBallCost_Label_Name becomes "blueBallCost_Label", and colorDiyDetailPanel_GO_Name becomes "colorDiyDetailPanel_GO". I could set the names inside Init or in a constructor. But field initializers keep each name beside the slot it feeds and leave the matching logic alone, which is the smallest change.

The match is exact, so the strings must follow the existing casing exactly. That means DIYBtn_GO with its uppercase prefix, and colorDiyDetailPanel_GO rather than ColorDIY. It also means the suffixes are kept as written, such as _GO, _Label and _UITabCtrl, even though the type is spelled UITabCrtl. I am assuming the prefab exports use these same VariableName strings. That still needs a check against the actual prefabs, because a mismatch would quietly leave a slot null again. ColorDIY_UIData has many more fields than the first eleven, including colorBallInfoTips_GO_Name, and all of them need the same treatment. Other UI data classes probably share the pattern and should get it too.

A test should build each panel from its prefab and assert that every public property is non-null after Init. It should also check a case-sensitive entry like DIYBtn_GO. A second test should confirm that an export whose VariableName is null no longer binds to any slot.